The test helpers that talk to the Jet database are inconsistent. Execute accepts positional values for "?" placeholders, but Rows takes only a SQL string. Tests therefore paste values such as user IDs, setting IDs and printer IDs straight into the query text. Every helper that runs SQL against the test database should accept values the same way, so tests can pass values instead of quoting them into the text. While this code is open, the short one-line members in the helper should also be written as ordinary block-bodied methods, like the rest of the test code.

Today Execute opens a connection, creates a command, sets the text, and adds one OLE DB parameter per value before calling ExecuteNonQuery. Rows opens a connection and sets only CommandText. It has no way to bind values, so any filter has to be written inline as a literal. The database tests' scalar helper has the same gap. Callers end up writing things like WHERE UserID = 'ann' or concatenating printer.ID into the string, and the quoting rules for Jet literals leak into every test.

I want Rows to take params object[] values, just as Execute does. The parameter-building loop would otherwise be copied, so I am moving it into a private static create method that builds and returns a DbCommand. Both Execute and Rows will wrap its result in their existing using blocks, which keeps disposal unchanged. Because the argument is params, current callers that pass only SQL get an empty array and behave exactly as before. Jet binds "?" markers by position, not by name, so values must be passed in the order their placeholders appear. The values keep whatever .NET type the caller passes, which matters where the database compares ACTIVE against -1. The scalar helper in the database tests gets the same loop, and callers that embed literals in Execute strings should switch to placeholders. Separately, I am rewriting UserFolder, Pdfs and Dispose from expression bodies to block bodies with no change in behaviour.

A test should show that Rows with a "?" filter returns only the matching rows, and that a call with no values still works. The delivery tests, which update Settings through Execute with placeholders, then confirm that parameters reach the engine's database.